The scraping tests serve their two-page fixture under the generic paths /table1 and /table2, titled "Table" and "Table 2". These generic names risk clashing with other pages registered in the shared page map, or with the title used to find the browser window. That makes the table-scraping tests hard to tell apart from other pages and possibly flaky. I want the fixture pages to have distinct names and titles that nothing else is likely to use. The table content, the "next" link between the pages, and every expectation the tests check should stay exactly as they are.

The constructor of WebActivitiesTests registers the pages in WebHostFixture.Pages, which looks like a static dictionary shared across the fixture. Two of them are "/table1" and "/table2". The first has the title "Table" and a link with id "next" pointing to "/table2". Both hold a table with id "t" whose first row is Name, Name, Age. The two scraping tests open the first page through RunOnPageAsync("table1", "Table", ...). The helper probably uses that title to find or attach to the browser tab. The tests then check that the duplicate header becomes Name1, that MaxRows limits the row count, that a non-table XPath is handled, and that the XML column definitions pick out Name and Age.

The trouble is the naming, not the behaviour. "table" is a generic word. A shared page map keyed by path can be overwritten by another test class that registers the same key, and a title as bland as "Table" can be mistaken for another page. I would rather give these pages a name that says what they are for, "rows", than chase every possible collision. The renamed paths and titles are "/rows1" and "/rows2", and "Rows" and "Rows 2". Adding a unique suffix would also work, but a plain rename keeps the tests as readable as they are now.

The rename has to be consistent everywhere. The href in the first page's next link must become "/rows2", or pagination will try to load a page that no longer exists. Every RunOnPageAsync call in both scraping tests must pass "rows1" and "Rows" together. That covers the full scrape, the MaxRows 2 run, the run against the anchor, and the XML column run. The second page's title moves to "Rows 2" to match. The first page's title is still a prefix of the second's, as it was before, so whatever title matching the helper does behaves the same as today. I still need to search the project for any other reference to "table1" or "Table" that relies on these pages.

The table markup and the next-page XPath "//a[@id='next']" stay unchanged, and so do NextPageTimeout, FirstRowIsHeaders and the MaxRows values. The data each test sees is therefore identical.

The existing assertions are the check, since they should pass without edits. Exit code 0 for the full run, columns Name, Name1 and Age, and rows gathered across both pages through the next link all stay as they are. So do the limited row count, the outcome of pointing at a non-table element, and the Name and Age columns read from the XML definition. If pagination silently broke because of a stale href, the row expectations would catch it. A hit on an unrelated page would also show up as a failed assertion rather than passing by accident.